Config file change notifications are unreliable when handlers are registered from one thread while the file watcher raises events on another. The shared handler table can be read and modified at the same time. That can corrupt the dictionary or throw while handlers are being iterated. Registration and dispatch need to be thread-safe so that every registered handler is recorded and change events are delivered without crashing.

Right now the registration method looks up the filename in _configFileWatchHandlers, creates and adds a list if it is missing, and then appends the handler, all without synchronization. The change event handler calls TryGetValue on the same dictionary and enumerates the live list with foreach. The watcher fires events on a thread-pool thread, so a concurrent registration can race the dictionary Add. It can also mutate the list mid-enumeration, which throws an InvalidOperationException inside the event callback.

I'll lock on the dictionary itself around the lookup-or-create plus the Add, and around the lookup in the event path. In the event path I copy the list inside the lock and iterate the copy outside it. That way handler code never runs while the lock is held, so a handler that registers another handler can't deadlock or block other registrations. The cost is that a handler registered during dispatch only sees the next event, and I'll note that in a comment. Duplicate registrations still produce duplicate calls, as before. A test should register handlers from several threads while change events fire, and assert that there are no exceptions and that all handlers end up in the list.